In the program-connection update handler, the local variable holding the resolved registry-reading task is named `hitad`, which is unclear and says nothing about what it is. Readers have to look up the resolved type to follow the code. It should have a descriptive name. Behaviour must not change.

When the user confirms the "update program connection" prompt, the handler resolves an `IReadWkProgramsFromRegistryTask` from `this.configurator`. It stores it in a local called `hitad` and calls `GetPathForWkAppNameFromRegistry` with `this.ProgramNameB.Value`. If the result is null or empty, nothing is updated. Otherwise the displayed path is refreshed. The name `hitad` is unclear and does not describe the object, so I rename it `readRegistryTask` to match the interface it holds.

This is a pure rename inside one block. The variable is used only for the single call that follows, so only the declaration and that call site change. The `string.IsNullOrEmpty` check and the comments stay as they are. Since the variable is local, nothing outside the method depends on the name. No new tests are needed. Existing coverage of the update path, if there is any, should pass unchanged.